When a user opens the private key editor on a connection and then cancels the file dialog, picks a file that doesn't exist, or hits a read error, the private key bytes already stored are wiped. The existing key should stay as it was in those cases, so one mistaken click doesn't silently lose a configured key.

The editor method calls BrowseForPrivateKey, which also prompts for the passphrase and stores it on the connection. If a file name comes back and File.Exists is true, it tries to read the file and return its bytes. A failed read shows the "Failed to open file" message box. Every path that doesn't return freshly read bytes falls through to a final return of null. The property editor treats that null as the new value, so a cancel, a missing file or a read error erases the previous key. The comment above the check even describes this clearing as the intent.

The fix is to return the incoming value instead of null at the fall-through, and to rewrite the comment so it says the previous bytes are kept. I'm not adding a separate "clear key" path here. A test should cover three cases with existing bytes: cancel, a missing path, and an unreadable file. Each should return the original array unchanged, and a successful read should still return the new bytes. One open question: the passphrase may already have been updated on the connection even when the bytes are kept. That still needs a look.